The Trade_OLT form's file opens with a long list of using directives. Several of them bring in namespaces the form never uses, some from other assemblies (JalsaNor, SyreFen language and AdvService, encryption, logging). This clutters the file, hides its real dependencies and gets in the way of cleaning up references across the trading GUI. Only the imports the form actually relies on should remain.

The form in SyreFen.GUI.Transaction.Trade_OLT imports namespaces that nothing in it appears to touch: GUI and security data, the list security data, logging, the logon GUI, JalsaNor components, the SyreFen language and AdvService namespaces, encryption, and the CashTransfer request objects. Other files in this cleanup drop unused imports the same way. I mean to remove these directives and keep the ones the form clearly needs, such as User data, the socket management interface and events, config, utility, constants, request and response objects, iGridLib, the column selector and the Trade GUI namespace.

The main risk is that one of these namespaces still supplies a type or extension method, for example a logger instance or a language helper. That would only show up as a compile error. Removing a directive can also change how an ambiguous name resolves, and Message is one such name, which the FavoriteStock form spells out as System.Windows.Forms.Message, so I still need to check the rest of the file for such conflicts. A clean build is the test. Runtime behaviour should not change.